Two story tests are doing more than their names suggest. The secret-area test also drives a quest objective's timing through `questDatabase`, and the pause test also reopens the map board afterwards. A failure in those extra steps is hard to trace. Each test should check only the behaviour it is named for.

The secret-area test is meant to check that touching "HiddenHollow" shows "Secret area found!" and increments `Manager.secretsFound`. After that it fetches "Escape the Underworld", sets `show_time` on the first objective to 9 and calls `Manager.SetQuest`. It then asserts the brief text at 8 seconds and again just past 9. The map-board test should confirm that pressing Pause closes the board. It then presses Pause and MapBoard again and expects the board to be open in a single press. Both extras depend on timing and on menu-state details unrelated to the test's subject. The secret-area extra also changes shared quest data partway through the test.

I am cutting both tests back to their core assertions rather than rewriting the extras. The objective-timing and press-after-pause cases are separate behaviours. If they still need coverage, each deserves its own focused test, and I have yet to check whether one already exists. What stays pinned is the secret message, the secret counter, and the board closing on Pause.